The async header-charge assignment for material receipts has no test showing how a header charge is spread when some lines have no gross value. We want coverage proving that such lines get nothing and their share goes to the last line, so the header total still matches. Without it, regressions in that rounding and allocation path could go unnoticed.

The async entry point, AssignValueToChargeHeaderForAsync in MMHeadLib, takes the receipt JSON and a session. It returns an MMHeadDTO with the header's other-amount-plus total and each detail line's share. As I understand it, lines without a gross value should get no part of a header charge, and whatever remains goes to the last line so the shares add up to the header amount. Nothing pins that down for the async path today, so I am adding a test next to the existing line-charge test, not changing library code.

To build the input, I take the shared MMHeadTestData.ReceiptJson, drop its closing brace, and append an MMChargesArray with one charge: FRT, formula TotalValue*10/100, operation type 0, currency conversion 1. The test asserts that the header's MMHeadTotalOtherAmountPlus is 9.5. It also checks the per-line MMDetailItemOtherAmountPlusFC values, keyed by ItemId, as 941 getting 0 and 942 getting 9.5. Together these check both the total and the last-line allocation. These expected figures depend on the shared receipt data, so if that fixture changes, the test needs a fresh look.